Two problems in the calibration screen. Connecting with an octet that holds anything other than plain digits, such as a letter, a minus sign, a space or a very long number, crashes the screen with an unhandled conversion error. It should show the usual "IP address is not valid" warning instead. Also, once reading the calibration status fails, the same error box pops up again on every poll. The operator should see that error once. Breaking the calibration afterwards should still let the run finish normally.

In B_Connect_Click the only check before conversion is whether each of the four octet text boxes is empty. After that, each octet goes through Convert.ToUInt64(text, 10) for the 0–255 range checks. Those calls sit outside the try block further down, so anything that is not a decimal number throws out of the click handler. That covers letters, a leading minus, surrounding spaces, and digit strings too large for a ulong. The existing comment even says so.

I will replace the emptiness test with UInt64.TryParse using NumberStyles.None and a null provider. That style accepts digits only, with no sign, whitespace or thousands separators. A failed parse also covers the empty case and overflow. Any bad octet then falls into the same warning box and return that an empty octet already gets, and the Convert calls below become unable to throw. I am keeping the existing range checks as they are and only updating the comment above them. Moving the range checks into the try block would also stop the crash, but the user would get a generic exception message instead of the IP address warning. Checking up front keeps the message consistent. The parsed value goes into a throwaway ulOctet, because the range checks still read the text themselves. I need System.Globalization for NumberStyles.

The second problem is the tick handler for T_Calibration. It calls TransducerCalibrationGetCurrentStatus on each tick. On a nonzero iReturnValue, or on an exception, it shows a MessageBox and returns, but the timer keeps firing. The result is a stack of identical dialogs for as long as the failure lasts. I will disable the timer on both failure paths before showing the message, so the error appears once.

Stopping polling has a cost. From the comment I intend to add, a run ends when polling reads the break status. If the operator breaks the calibration after a failed read, nothing would pick that status up. So in the break handler, when TransducerCalibrationBreak returns zero, I re-enable T_Calibration so the next poll can see the break and end the run. I leave it disabled when the break itself fails, since that path already shows its own error. I could use a "message already shown" flag instead of stopping the timer, but that would keep hammering a failing call, and disabling the timer is the simpler route. I should check that re-enabling is harmless when the timer was never stopped.

For tests, the connect path should reject "", "a", "-1", " 1", "1 " and a 20-digit number with the IP warning and no exception. "0" and "255" should pass, and "256" should still reach the existing range handling. For polling, a simulated failing status read should give exactly one message and leave the timer disabled. A successful break afterwards should turn the timer back on, and a failed break should not.